The incoming-invoice form (Eingangsrechnung) still uses members whose names say nothing: a list that collects removed invoice positions, and a method every handler calls to reload the view. Anyone reading the handlers for removing positions or distributing additional costs has to guess what these do. Give them names that describe their purpose. The form's behaviour must stay exactly the same.

Right now, removing positions adds the result of Positionen.ExtendedRemove to a list called yabH1fDDDVX. The comment says removed rows are kept so later processing of the form can use them. Afterwards the handler calls by6HfD8dfs8, which reloads the view. The same refresh call closes the branch that may show a message sized from I6tHxoGnlIG.Height / 2 with 7000, and the branch that redistributes zusatzkostenWertProZusatzkosten for a single position. I'm renaming the list to lPositionenDelete, which says what it holds: positions waiting to be deleted. I'm renaming the method to refreshAll, which matches what btnAktualisieren_Click uses it for.

The change is a rename only. Every reference has to move together, or the partial class will not compile. This includes the other part of the form, where the refresh button and the cost-distribution path call the same method. That part is also getting its other helpers renamed, to fillAdresseByLieferant and CheckBestellung. I still need to check that the field's declaration and its readers, probably in the save logic, are updated as well. No test should change its result. A build plus one pass through removing positions, refreshing and saving is enough to confirm nothing moved.